If any flight passenger on a segment has no check-in status yet (IsCheckedIn is null), asking whether all passengers are checked in, or asking for the list of checked-in passengers, throws an exception. The sibling checks already cope with null. A passenger with no recorded status should count as not checked in, so these calls return a sensible answer and do not crash.

At present AreAllPassengersCheckedIn calls IsCheckedIn.Value inside All, and GetCheckedInPassengers does the same inside its Where filter. Both throw as soon as they reach a passenger whose nullable flag is null. The neighbouring checks already avoid this. AreSomePassengersCheckedIn uses GetValueOrDefault(), so null means not checked in. HasNoPassengerCheckedIn compares IsCheckedIn == false, so null is not false there. The summary comment even records the throwing behaviour as the known difference. I want the two throwing sites to read null as "not checked in", the same as the some check.

I'll write IsCheckedIn == true rather than GetValueOrDefault(). It says the intent plainly and matches the == false form in the none check. Either form gives the same result. With this change a segment that mixes true and null makes the all check return false. GetCheckedInPassengers leaves the null passengers out and still skips infants. An empty FlightPassengers list still makes All return true. The summary comment and the inline comment in GetCheckedInPassengers now say the wrong thing, so I'll rewrite both. Tests should cover a segment with a null entry: the all check returns false without throwing, the some check is unchanged, and GetCheckedInPassengers returns only the explicitly true non-infants.